The client balance recalculation only covers client-side agents. Suppliers are skipped and keep whatever figures are stored for them, so their balances go stale. Every non-deleted client, whatever its side or type, should be recalculated and saved in one pass so that all balances agree with the payments. Deleted clients stay excluded.

Today UpdateAgentCreditDept loads agents with `!x.IsDeleted && x.ClientType == ClientSide.Client`, and the comment says suppliers are meant to keep their stored figures. That side filter is the only thing excluding them. The grouping and summing already run in the database and return one row per client, so widening the selection is enough: I keep the IsDeleted condition and drop the ClientSide comparison. Without that comparison this file no longer needs the Core.Consts import, and the rest of the module now compares against the ClientType enum (for example ClientType.Individual) instead of TClientType. I am also renaming the method so its name says it recalculates and saves every client's balance, which UpdateAgentCreditDept did not make clear.

AgentBL is declared in more than one file, so both declarations must be marked partial for the class to compile. The rename also has to reach IAgentBL and every caller, probably a controller or scheduled job, and I still need to check those. I also need to check what happens to a client with no payment rows, since the grouped query returns nothing for it. A test should show that a supplier-side agent now gets a recalculated balance, that a deleted agent is left untouched, and that client-side results do not change.